When an .xlsx import row has an empty cell in a column, every value after it moves one column to the left, and the row ends up with fewer values than it should. A book row with no location then shows up with its code in the wrong field, or is rejected. Each cell should be read in its own column, and a blank cell should become an empty value.

Right now the xlsx branch skips the first used row as the header, and for each remaining row it builds the value list from row.CellsUsed(). That call leaves out blank cells. A row that has a gap, or is missing a trailing value, gives fewer strings, and they are out of position. ParseRow then maps them to the wrong fields, or sees too few cells. The fix is to read by position. I take the sheet's FirstColumnUsed and LastColumnUsed once, before the loop, falling back to 1 if either is null. Then I pull row.Cells(firstColumn, lastColumn) for every row, so every row has the same width and a blank cell comes back as "".

I use sheet-wide bounds on purpose. Taking the bounds from each row's own first and last used cell would still be wrong for a row whose leading or trailing cells are blank. ParseRow probably has to treat an empty last value as a missing place, and that still needs a look. The test should cover a row whose last cell is empty, for example Гоголь with no Место next to a full row. It should check that the values stay in the right fields and that BookPlace comes back null.